The sort-arrow code in the list view helper is cluttered with redundant casts and full type qualifications: it writes ListViewExtensions.LVM_GETHEADER and ListViewExtensions.HDITEM from inside that same class, and casts the header message constants to uint at every SendMessage call. This makes simple Win32 calls hard to read. It should be tidied so the calls read plainly, with no change in how sort arrows appear on column headers.

The method gets the header control handle with LVM_GETHEADER. For each column it then reads the item's format with HDM_GETITEM, using a mask of HDITEM.Mask.Format only. It adjusts the sort bits and writes them back with HDM_SETITEM. If either call returns zero, it throws Win32Exception. The code already uses HDM_GETITEM, HDM_SETITEM and HDITEM.Mask without qualification, so the ListViewExtensions prefix on LVM_GETHEADER and HDITEM is noise. I'll drop it so the names match the rest of the method. The same goes for the (uint) casts. The goal is readability only; the control flow and the read-before-write that keeps alignment bits stay exactly as they are.

The part that needs care is the casts. Removing them compiles if the message constants are already uint. It also works if they are non-negative int consts, because C# converts a constant int to uint implicitly when the value is in range. If any of them is an enum member or a non-const field, the call needs the cast, or the declaration needs a uint type. I still need to check those declarations and the SendMessage overloads, including the ref HDITEM one. I'm making a matching small cleanup elsewhere, inlining a throwaway local in the version printout. A test should confirm that the arrows toggle correctly and that column alignment survives a sort.